The SCP code reads its settings from the upper layer by casting every Argument enum value to uint at each call (for example the remote shell, host, port, network family hint and proxy host). The casts are noisy, invite mistakes and tie the protocol code to the raw numeric form of the arguments. Callers should be able to pass Argument values directly, with the same settings coming back as before.

Right now Scp pulls its configuration through upper.String((uint)Argument.X) and upper.Value((uint)Argument.X). Every lookup repeats the cast, which clutters the code and means nothing stops an unrelated uint from being passed. The fix that fits best is for the upper-layer accessors to accept Argument directly, so I can drop the casts at these call sites. Wrapping the cast in a local helper inside Scp would also work, but it would only hide the problem in this one class, and the other protocol classes would keep the same pattern. Changing the accessor signatures is done elsewhere, and every other caller that still passes a uint has to be checked and updated. It looks like the Daldevel.Pdk using is no longer needed here once the typed accessors are in place, so I can remove it, but I need to build to confirm nothing in this file still depends on it.

While I'm in this file, the discarded result of ListParser.GetListItems drops its "_ =". That is probably because the method no longer returns anything worth ignoring, which is worth confirming. The behaviour should stay exactly the same. A test should check that host, port, network family hint, proxy host and remote shell are read with the same values as before, and that a missing host still aborts with FAIL_ABORTED.